Several tests repeat the same five-line setup: start a Mine Golem fight in which every turn is a given mine pattern, or win a fight against a one-HP Slime that drops a chosen item. The duplication makes the tests noisy and hard to change together. Each test should state its setup in one line.

J7 and J8 in JobTests, and two minefield tests in RuleTests, all copy the same setup. They restrict the encounter to Play.Data.Golem, set its minePatternIds to a single pattern, force bossMinefieldChance to 1 through Play.Set, click through Settings, DebugEncounter and Fight, then play the player's turn with no card. Two other RuleTests repeat a similar block for a Slime with 1 HP, a single drop and a dropChance of 1. Only the pattern id (0 or 18) or the item id differs between copies. I'm moving each block into a method on Play that takes that one argument. The helper has to end in the same state as the inline code did: the enemy's minefield turn has begun, or the loot popup is open.

In J7, setting bossMinefieldChance back to 0 afterward stays in the test, because it belongs to that scenario and not to the shared setup. Each test keeps its own assertions, such as J8 checking that the enemy's HP is 9. So if these tests pass unchanged, that is the evidence the helpers behave the same as the code they replace.